The MD5 verification tokens check their input lengths against the helper's digest-length constant under its old name, DigestSize. The helper's constant is being renamed to MD5Length, so the single-digest token, and the chunked token alongside it, need to use the new name. Both must keep accepting and rejecting exactly the same inputs, with the same error messages.

Today VerificationTokenMD5 reads MD5Helper.DigestSize in four places. The hex-string constructor requires exactly DigestSize * 2 characters and otherwise throws ArgumentOutOfRangeException with "Expected {0} characters, got {1}." The list constructor requires data.Count to equal DigestSize and otherwise throws "Expected {0} bytes, got {1}." The summary comment also names DigestSize. The constant is probably being renamed to MD5Length in MD5Helper, so every reference has to follow or the build breaks. VerificationTokenChunkedMD5 has the same dependency in its length check, its copy loop, its doc comments and ToBinary, so it changes together with this file. I keep this to a plain rename of the constant and its mentions in comments. The value and the meaning of each check stay the same. Keeping an alias with the old name would leave two names for one value. Whether anything else still uses DigestSize needs a search.

Behaviour should not move at all, and a test should pin that down. A 32-character hex string, which is the length the chunked token's comment uses per digest, should still parse, and a 31- or 33-character one should still throw. A 16-byte list should still be accepted, and any other count should throw with the same message text.